When a collected field spans several pages, the crawler overwrites the original page's HTML with each following page it downloads. Anything that later reads that page content probably gets the last paginated page instead. The original page content should stay intact through pagination.

In the pagination loop, each pass formats nextPageurl against PageRs, downloads it with GetHttpPageCode and writes the result back into et. It then appends the tmpregexzd match to chk_result and pulls the next link out of et with RegPageNextUrl. The loop stops once that link is empty. et is declared outside the loop and holds the content of the page being processed, so after the loop it holds the last page of the series. Any code after the loop that runs other field regexes or cuts against et is probably working on the wrong HTML. I still need to confirm where et is read next.

The fix is to keep each downloaded page in a variable local to the loop body and use it for both the field cut and the next-link cut. A save-and-restore of et would also work, but a fresh local makes the intent plain and prevents accidental reuse. Concatenation into chk_result and the stop condition stay the same. A test should crawl a paginated article with a second field on page one and check that the second field comes from page one, not the last page.